When a report operation fails because no device is selected, the error message box appears, but the periodic Timer3 activity does not resume afterward. The form is left stalled until it is reopened. Timer3 should keep running after this "no device selected" error, so the form recovers on its own.

In two places the code checks the error response, and both have a branch for Error_Response.ERROR_DeviceSelected. Each shows a right-aligned Persian MessageBox with the error code. That branch does nothing to Timer3. The surrounding flow probably disables Timer3 before starting the device operation, and other paths turn it back on. Whatever the reason, this error branch returns with the timer still off. The likely fix is to set Timer3.Enabled = true in both branches, and to do it before the MessageBox, because the modal dialog blocks until the user dismisses it.

I'd rather re-enable it here than restructure the code into a shared finally. How the other error branches handle Timer3 still needs a look, so a narrow fix is safer for now. Turning the timer on while the modal box is open means ticks may fire during the dialog. That needs checking, to make sure the tick handler doesn't reenter in a harmful way. A test should force ERROR_DeviceSelected in both code paths and confirm Timer3 is enabled afterward.